On Android, the player's place inside their league is wrong once they fall into the last league, which is wider than the others. The rank wraps back to the top, and the "N из M" text uses the normal league size instead of how many players that league actually holds. On first display, one league button can also end up with the wrong sprite. I want the league rank and its total to reflect the player's real league, and the buttons to be right from the first showing, so players see where they stand.

Today displayLeague computes leagueRank as getMyPosition() % getLeagueSize(). That only holds while every league has the same size. The last league is widened to absorb the leftover players, and a position past six times the league size wraps around and shows a small, wrong rank. The label in displayPlayerInfo has the same flaw: it prints getLeagueSize() as the total, which understates the last league. The league object in currentLeague already carries startPos and count. So I'll take the rank as the position minus currentLeague.startPos, and the total as currentLeague.count. In the 20-player example, position 7 still gives 1, but now as 7 − 6. The scroll-paging code in the other leaderboard manager has the same modulo problem, so it gets the same offset-from-start fix.

The first-display fix is separate. displayLeague first resets leagueButtons[prevLeague] to the ACTIVE sprite, then marks the target league CURRENT. On the initial path every button has just been made inactive. Whatever prevLeague holds there (probably a default) gets an ACTIVE sprite it shouldn't have. Setting prevLeague to getMyLeague() just before the first displayLeague makes the reset land on the same button, which is then overwritten with CURRENT. I'm adding the same line in both managers.

One thing still needs a look. currentLeague must be set before leagueRank is computed, and when displayPlayerInfo runs it must refer to the player's own league, not one they browsed to. Otherwise the rank and count would describe the wrong league. A test should pin down a player deep in the widened last league, checking both the rank and the "из" total. It should also check that right after the first display only the player's league button shows the current sprite.